In the consolidated portfolio action, the variable holding the union of PAS and ANBIMA assets is named `enumerableUnionStudents`, which looks like leftover sample code and says nothing about portfolios. It should carry a name that reflects its contents, so the action reads clearly to maintainers.

The action gets `ativos_pas`, returns early with only those in the branch that renders "CarteiraConsolidada" directly, and otherwise loads `ativos_anbima` through `ObtemAtivosCarteiraAnbima` with the portfolio id and date. It then joins the two with `Union` and passes the result to the same partial view. The only problem is the local's name, `enumerableUnionStudents`, which has nothing to do with assets. I rename it to `ativosPasEAnbima`, in Portuguese like the surrounding identifiers, so it states that it holds both sources.

The name is local to this method, so nothing else needs to change and behaviour stays the same: same `Union` call, same view name, same model. I am not touching how `Union` decides duplicates for `AtivosCarteira`; whether it compares by reference or uses equality overrides still needs a separate look. No new test is needed. An existing test of the view model, if there is one, should still pass unchanged.